The coach window builds its asset paths with hard-coded backslashes, so the Assistant folder and its Images pictures are only found on Windows. Paths should use the platform's own separator, so that pictures load and the form works wherever it runs, including under the test suite.

Right now the constructor sets pathPrefix to the current directory plus "\\Assistant\\". The paint code then joins pathPrefix, "Images\\" and currentPicture by string concatenation. On any system whose separator is not a backslash, those backslashes become part of the file name. File.Exists then fails, and the picture silently never draws. I'll build both paths with Path.Combine. pathPrefix must still end in Path.DirectorySeparatorChar, because other code probably appends to it directly. Sample lookups are one example, and they still need a look. Path.Combine on the picture path works fine with that trailing separator.

A test should point pathPrefix at a temp folder that holds Images/coach.png and run a Picture script. It should then check that painting moves the goAwayButton to the top right of the picture. That only happens if the file is found.